The paging code in the search page's `Search` class is hard to read because of its variable names. The total page count is kept in a one-letter `n`, the count of skipped records is spelled `pageOffsize`, and the query-string fragment handed to the pager is `strparamn`. Anyone maintaining the paging logic has to stop and work out what each one means. I want these names to say plainly what they hold. Search results, paging and pager links must behave exactly as they do now.

The method works out paging by hand. It counts matching articles into `totalCount`, then computes the number of pages as the ceiling of `totalCount` divided by `myConst.PageSize` and stores it in `n`. It derives how many rows to skip as `(pageCurrent-1) * myConst.PageSize` into `pageOffsize`. It passes that offset and `pageMaxrecord` to `myAdapter.Fill` to find the boundary article IDs. Depending on whether the search is the "new" listing, a class-restricted search or a general keyword search, it also builds a query-string suffix in `strparamn`, which later goes to the `Pager` constructor. The logic is fine. The names are the problem: `n` says nothing, and `pageOffsize` and `strparamn` look like typos.

I am limiting this to a rename: `n` becomes `pageCount`, `pageOffsize` becomes `pageOffset`, and `strparamn` becomes `strParams`. The comments next to the declarations ("total pages", "skipping record") already describe these values, so the new names just match them. I could also restructure the paging, for example by folding the offset arithmetic into the `Pager` or removing the duplicated SQL branches. I am deliberately not doing that. Mixing a behavioural change with a rename would make both harder to review. Every assignment and use keeps the same expression and the same order.

The main risk is a missed reference. These look like locals declared near the top of the method, so the compiler should flag any leftover use of an old name. I still need to check the parts of the method I am not editing, especially the stretch between the declarations and the SQL branches and the loop that writes result rows. `n` in particular may be read there, for example when clamping `pageCurrent` to the last page. If these turn out to be fields rather than locals, I also need to look for uses elsewhere in the class or in `BasePageSearch`. The string values themselves stay the same, including the literal `"&type=new"` and the keyword and `where` concatenations, so the URLs the pager produces should not change.

There is no new behaviour to test, so a test should confirm that nothing moved. For a fixed data set, requesting a given page should return the same articles. The page count should still be the ceiling of the total over the page size, which matters at exact multiples and for an empty result. The pager links should carry the same parameters in each of the three search modes. If no automated test exists, a quick manual pass over the first, a middle and the last page of a keyword search and of a class search would cover it.